The merge-source type used by these protocol messages now needs a constructor argument, and its parameterless form is going away. Message deserialization should keep building a fresh merge source and filling it from the stream, so messages still read correctly and the build succeeds.

In Deserialize, each of these messages reads its version, which is either zero or one in this file, then creates a SerializedMergeSource with no arguments and calls Deserialize on it with the same reader. One message also reads a trailing Comment string. The SerializedMergeSource constructor is changing to take a parameter, so these parameterless calls no longer compile. During deserialization no value for that parameter exists yet, because the stream is what fills the object, so passing null is the natural choice. I don't want to add a second constructor just for readers.

Another message type in a sibling file has the same pattern and needs the same edit, and other call sites probably do too. I still need to check that SerializedMergeSource.Deserialize handles a null argument without using it before assignment. A round-trip test for both versions should confirm that the merge source and the Comment come back intact.